The combat resolution control no longer builds against the shared campaign library. The library's enumerations for battle results, ground chit classes, unit status and tree item types now use new, shorter member names, and this control still refers to the old ones. Those old names include BATTLE_UNRESOLVED, FACTION_1_VICTORY, STACKING_CLASS, UNIT_ELIMINATED and InstallationChit. Bring the control in line with the library so the project compiles again. Moderators should see no difference in how battles are marked or in how dead chits and installations are shown.

This control does four main jobs. It lists battles and picks an icon from `BattleResult()`. It builds a tree of the chits in each battle, branching on `UnitType` and `Status`. It offers a popup menu that sets a battle's result. It applies or reverts dead status on checked nodes. Every one of these branches names members of `BattleResult_cgd`, `GroundChitClass_cgd`, `GroundUnitStatus_cgd` and `CampaignerItem_cgd`. The library now calls those members by different names, so each reference here is an unresolved symbol.

The renames map cleanly. `BATTLE_UNRESOLVED` becomes `NotFinished` and `DRAW_RESULT` becomes `Draw`. The faction-1 results become `AttackerVictory` and `AttackerMarginalVictory`, and the faction-2 results become `DefenderVictory` and `DefenderMarginalVictory`. `STACKING_CLASS` becomes `Battlegroup`, `INSTALLATION_CLASS` becomes `Objective` and `GROUND_UNIT_CLASS` becomes `Unit`. `UNIT_ELIMINATED` becomes `Dead`. On the item-type side, `BattlegroupChit`, `InstallationChit` and `ChitUnitType` become `Battlegroup`, `Installation` and `Unit`. I'll substitute these one-for-one. I won't touch the image indices, the menu order, the "Unresolved" and "Draw" text, or the "Victory" and "Marginal Victory" text built from `faction1.FactionName()` and `faction2.FactionName()`. This is a naming change only, and the display should stay exactly as it is.

One thing needs care: the menu still labels results by faction1 and faction2, but the enum now speaks of attacker and defender. I'm assuming faction 1 corresponds to the attacker, as the old-to-new mapping implies. I'll keep that assumption rather than reword the menu. Changing the labels is a separate question and would change what moderators see. Whether the underlying integer values are unchanged still needs a look in the library. If results are saved as numbers, a reordering would silently misread old saves, even though this file would compile.

I considered whether to qualify names consistently with `cmplib01.` or drop it. The file already mixes both styles, for example in the checks on `cnmi.ItemType` and in `ApplyDeadStatus`. I'll keep each reference in whatever form it has now to keep the change narrow.

Other controls use the same enums. ctlSelectedChitProperties, Iconographer and ctlCombats are already being moved to names like `Battlegroup`, `Objective`, `Dead` and `Engaged`. That confirms the targets I'm using. There may be more callers in the project that still need the same treatment, and a full build will flush those out. A few spots here deserve a second glance after the rename. One is the auto-resolve loop that turns every `NotFinished` battle into `Draw`. Another is the installation-capture loop keyed on `CampaignerItem_cgd.Installation`. A third is the restore path, which picks an image key for `Battlegroup` and an index for installations. Their logic shouldn't shift, only the names.

For verification, the project must first compile cleanly. Then I'd check several behaviours. Each popup entry should set the expected result and give the matching list icon, with `NotFinished` showing index 0 and `DefenderMarginalVictory` showing index 5. A tree with a battlegroup, a nested group, a unit and an installation should get the right item types and icons. Eliminated installations should show index 2 while not selected and index 5 when selected, and other eliminated chits index 2. Marking an installation dead and then restoring it should move it between indices 5 and 4, while battlegroups restore their name-keyed image.